Form_Find_Dep and Form_Find_Fund are two near-identical picker dialogs for Form_Activity1_Create. One lists departments, the other lists fund accounts, and each has its own grid, buttons, selection logic and designer code. Any fix to one has to be repeated in the other. The fund picker should be the department picker with a different title, column heading and data source. It should keep returning [FA_Id, FA_Name] or an empty array.

Form_Find_Dep fills dg_Dep from a DataSet that Form_Activity1_Create passes in through setDatas. It reads the cells by the column names "Dep_Id" and "Dep_Name", so it only works for department rows. Form_Find_Fund copies the whole form. It has its own dg_Fund, its own OK, Cancel and double-click handlers, and its own InitializeComponent, and its load handler queries mis.FA_FundAccount. I want Form_Find_Fund to derive from Form_Find_Dep. Its constructor sets the title and the second column's header, and the load handler hands the fund rows to the base form. For that to work, the base form has to stop depending on column names. It should read the id and name positionally as columns 0 and 1. That means any DataSet given to setDatas must put those two columns first, and "select *" from FA_FundAccount probably needs a check that FA_Id and FA_Name come first. The subclass also needs the name column, so Dep_Name becomes protected. The Dep_Id field can stay private because its header stays generic enough.

I considered extracting an abstract base picker and renaming the grid, but that would churn the designer code for little gain. Because the grid is now always named dg_Dep, the tests have to change. They look up "dg_Dep" for both dialogs and tell them apart with `is Form_Find_Fund`, not `is Form_Find_Dep`, since a fund picker is now also a department picker. The tests should confirm that OK returns the picked fund or department, and that Cancel returns nothing.